The charge-generation code in BLL uses bare integers for count types and audit statuses, for example a fallback of `?? 1` meaning "charge per household". Those magic numbers are hard to read and can silently drift from the enum definitions. The same logic should read in terms of the named enum members, with behaviour unchanged.

In this file, when a client's charge has no count type, the quantity call falls back to `(int?)enumCountType ?? 1`. The 1 means "按户收取" (per household), which makes `BGenChargeItem.Quantity` return 1. Nothing at this call site explains that. `Quantity` and its callers elsewhere switch on the same raw numbers (1–5, 9–11, meter types 6–8), and the batch audit moves use 1–4 for statuses. I'm replacing these with `(int)EntityUnCharge.EnumCountType.按户收取` and the other named members so readers see intent and a renumbered enum can't quietly break the mapping.

Casting the enum member to int keeps the nullable-int signatures and the persisted values as they are. Changing `Quantity` to take the enum type would ripple further than this cleanup needs. The enum's numeric values still need a check against the old literals, since equality is the whole point. A test should pin down that a null count type still yields a quantity of 1 and a price equal to unit price times period.